Toggling the diagram on or off collapses the wrong half of the main split view. On startup, the saved title-bar, always-on-top and diagram preferences are not fully reapplied, so the window opens looking different from how the user left it. Startup should restore the saved layout faithfully.

Today ShowDiagram stores the preference and sets diagramControl1.Visible, but then sets diagramSplitContainer.Panel2Collapsed to showDiagram. So showing the diagram collapses Panel2, the other half of the split, and hiding it brings Panel2 back. I believe the diagram sits in Panel1, so the right fix is to collapse Panel1 when the diagram is hidden, using !showDiagram. Panel2 keeps its own rule, driven by ShowDisplay.OnTop. The startup code only sets diagramControl1.Visible directly, so a hidden diagram leaves an empty panel. It also never applies ui.ShowTitle or ui.AlwaysOnTop.

I'll have startup go through the same helpers the menu uses: ShowTitle, AlwaysOnTop and ShowDiagram. Then the loaded state and the toggled state cannot drift apart. ShowDiagram must run before the line that sets Panel2Collapsed. These calls write the values back into state.Preferences.UI, which should be harmless because the values are the same, but ShowTitle and AlwaysOnTop still need a look for any side effects at construction time. Having ShowDisplay.OnTop and a hidden diagram at once would collapse both panels; WinForms probably refuses that, so I need to check that case. A test should load each saved combination of settings and confirm the matching split panel is collapsed.